Team and user lookups by name never find anything. Asking for a team or user by name always comes back as Accessor.Empty, even when a matching accessor exists. Any import that assigns a team or user therefore silently assigns nobody. The lookups should return the accessor whose type and name match the requested team or user.

Both lookup methods work the same way. They build a key for each accessor from its AccessorType text, an empty string and its Name. They compare that key to a wanted value built only from "" and the requested name. The key always starts with the type name and the wanted value never does, so no accessor can match and every call falls through to Accessor.Empty. The existing comment in the team lookup even admits this. It could only match if Name already had the type text stripped, which is not the case.

I'll build the wanted value in the same shape as the key: AccessorType.Team.ToString() for the team lookup and AccessorType.User.ToString() for the user lookup, then the empty string, then the name. I prefer this to comparing Name alone because it keeps the accessor-type check. A team and a user that share a name still resolve to the right kind. A null name still concatenates to the bare type prefix, and the user lookup still has no early return for an empty name. The misleading comment gets rewritten. A test should check that a Team accessor is found by name, that a User with the same name is not returned for a team request, and the reverse.